The code that loads email recipients from settings has misspelled and awkward local variable names. Examples are "notificationRecipeitntElements", the doubled "NotificationRecipientRecipient" and "notifiyLocation". These typos make the recipient-loading code harder to read, search and maintain, and they look sloppy to anyone reviewing it. The names should be spelled correctly and describe what they hold. The behavior must stay exactly the same: the same recipients and monitoring locations, built from the same settings.

The method clears m_EmailRecipients and gets the "emailrecipients/emailrecipient" elements through SettingsXml.GetElements into a local spelled notificationRecipeitntElements. It then loops over them. Each pass reads the name, email and rule attributes and builds a NotificationRecipient stored in a local called NotificationRecipientRecipient. For each "location" descendant it builds a MonitoringLocation named notifiyLocation and adds it to the recipient's MonitoringLocations. Each recipient then goes into the list. The logic is fine. The only problem is the names: two are misspelled, and one repeats a word and is PascalCase, which reads like a type name rather than a local.

I'll rename them to notificationRecipientElements, recipient and monitoringLocation. "recipient" is short but clear, because the loop variable is already notificationRecipientElement. I considered the longer "notificationRecipient" and dropped it, since it differs from the loop variable by only one word and would be easy to misread. "monitoringLocation" matches its type, MonitoringLocation. All three are locals inside this method, so every use is nearby. The elements variable appears at its declaration and in the foreach. The recipient variable appears at construction, in the MonitoringLocations cast, and in the final Add.

The renames must not shadow or collide with any other local in the method, such as path, rule, notificationRule, recipientName and recipientEmail. I also need to check that no earlier part of the method already declares a variable with one of the new names. No behavior changes, so the existing tests for parsing recipients and locations should pass unchanged. They should still confirm that each recipient ends up with its name, email, rule and nested locations.